When a queued item is already in the library, its start finishes at once and hands its download slot back before that slot was ever counted. The running-download count then drifts, so more downloads than the configured maximum can run. The count must stay accurate.

Today a slot is counted only after StartDownloadCommandExecute returns true, both for new downloads and for items pulled off the queue. That works for real downloads, but an item that is already in the library completes inside the start call. It then goes through StartNextDownload and gives its slot back, which decrements numcurrentdownloading before the increment ever happens. The counter ends up one low, or even negative, and the numcurrentdownloading < numdownloadmax check lets extra downloads through. The nested call probably takes _lockerqueue again on the same thread. C# lock is reentrant, so that does not deadlock, but the order of the counter updates is wrong.

I'll take the slot before calling start and release it in a finally block if start does not report success. That keeps the rule that a failed start frees no slot, and it also covers a start that throws. The other option, checking the library before starting, would repeat logic that belongs in the download itself. Both the direct path and the dequeue path need the same treatment. A test should queue an already-present item along with real ones and check that the counter never goes below zero or above the maximum. It should also check that failed or throwing starts leave the counter where it was.